The resizer form has several reliability problems. Closing it can fail or leave the connect window open, because that window's cleanup depends on whether the viewer window exists. The wait panel appears on file move up/down even when the handler exits early. Copying from the menu passes no key data to the grid key handler.

During cleanup, FrmCrResizer checks only whether m_FrmCrViewer is Nothing, then closes and disposes both m_FrmCrConnect and m_FrmCrViewer. If the viewer exists but the connect form does not, the code calls Close on Nothing and throws. If the connect form exists without a viewer, it is never closed or disposed. I give each form its own Nothing check, one after the other, so each is closed and disposed only when it is set. In the file up/down handler (btnFileDown, tsmFileUp, tsmFileDown and the others), pnlWait.Visible is set to True before the m_blnEventEnabled guard. A blocked call therefore shows the wait panel and exits without hiding it. I remove that line so nothing visible happens before the guard. Whether later code in that handler shows and hides the panel still needs a look.

In both FrmCrResizer and FrmCrAnalyzer, tsmCopy_Click passes Nothing as the KeyEventArgs to Grd_KeyDown. If that handler reads e.KeyCode, it would probably throw. Passing New KeyEventArgs(Keys.None) gives it a real object with no key set. I also update the comment in FrmCrResizer to match. Tests should cover disposing the form with only one child form set, a file move while events are disabled, and both copy menu items.